Surfaces built from downloaded strata and XYZ data never get a layer of their own. A stratum's top and base surfaces should sit on that stratum's surface layer, the one whose colour and material the hatch manager already sets, so they pick up the stratum's look and can be turned on, off or frozen together. An XYZ surface with no stratum behind it should go on the surface layer matching its own name.

Right now XYZManager.CreateSurface builds the point group and calls TinSurface.Create with the group's name. It then sets the geotechnical surface style, adds the point group, marks the surface and rebuilds it, but it never touches the surface's layer. So the surface ends up on whatever layer the database gives it by default, probably the current one. The strata side already has StrataManager.GetLayerId, which resolves or creates a layer for a name and hands back the stick style that goes with it. So nothing new has to be invented. I only need to pass a layer into CreateSurface.

I'll add an optional ObjectId layerId parameter that defaults to null. The strata caller resolves the layer from the stratum name rather than the group name, so "CLAY - Top" and "CLAY - Base" both land on the CLAY layer, and it takes the layer's stick style when none was given. When the id is null, CreateSurface falls back to GetLayerId with group.GetName(), in its own NestedAcadTransaction, before the main transaction opens. That way plain XYZ callers keep working without changes. Doing the lookup inside CreateSurface with the group name would get strata wrong, and that is why the caller supplies it. A test should show that top and base of one stratum share the prefixed stratum layer from Settings.GetSurfaceNameWithPrefix, and that a standalone surface gets the prefixed layer of its own name.